Remote automation exists, but users have nothing in the GUI that starts it. They also cannot learn the address clients should connect to. Users need a way to open the remote service from the view and be told where it listens. If opening fails, they should see the reason in an error and be free to try again.

Right now the view model only stores `_dialogs` and `_remoteHost` and offers no command, so the user cannot open remote automation from the UI. I'm adding an `OpenCommand` as a `RelayCommand`. It calls `_remoteHost.Open()` and then uses `ShowCustomWarn` to report `_remoteHost.Address`, which is only set after the host has opened successfully. Failures are caught and shown through `ShowError` with the exception message, so a bad pipe endpoint does not crash the GUI. I do this in the view model rather than making the host report for itself, because the host should stay free of dialog concerns.

Retrying depends on the host. It now keeps `_host` only after `Open` succeeds, so a second click after a failure tries again. A second click after a success hits the early return and shows the same address again. The view still needs to bind a button or menu item to `OpenCommand`. A test should check three things: a successful open shows the address, an exception shows the error, and a failed open followed by a successful one ends up open.